Two spots in the conveyor model store a value in a local variable only to return it on the next line: the remaining-time string and the clone. This adds noise for anyone reading the class. The wanted outcome is that both return the value directly, with behaviour unchanged.

The remaining-time property computes seconds from RequiredPoints minus CompletedPoints divided by Performance. It formats them with ToDayHourMinutesSecondsString(3), assigns that to a local named result, and returns it. The clone method builds a new ConveyorModel from the private fields plus OrderedCount and IsInQueue, assigns it to a local, and returns it. Neither local is used for anything else. Neither is checked, logged or touched before the return, so it only adds a line without explaining anything. I return the expressions directly. The constructor arguments and their order stay exactly as they are, and so does the comment saying that Init rebuilds buffables.

This is purely a style cleanup. The calls run the same way, the exceptions stay the same, and so does the evaluation order, so nothing else in the class needs to change. Any existing tests for the time string and the clone should still pass. I'm not adding a test, but if one exists for the clone, it should still confirm the copy carries the same fields without sharing buffables.